Two local variable names in the scanner update code are misleading. The snapshot of the scanner memory taken under the lock is called `memory1`, which says nothing about its role. The dialog used for saving the model is called `open`, which suggests loading. Rename both so the code says what it does. The behaviour must stay exactly the same.

In the calibration search, the code locks the scanner memory, clones `scanner3D.Memory` into `memory1`, and unlocks. Inside the nested offset loops it then restores `scanner3D.memoryProfile` from a fresh clone of that snapshot, so each trial starts from the original stored profiles. The name `memory1` hides that purpose, so I will call it `savedMemory`. It is used only in the clone line and in the restore inside the pitch loop, and both must change together. In the save handler for the S key, a `SaveFileDialog` is stored in a variable named `open`, which reads like a copy-paste from the load path. I will rename it to `save` everywhere it is used: the constructor, `ShowDialog`, and `FileName`.

This is purely a rename of locals, and nothing outside these blocks can refer to them. I am keeping the double clone and the lock and unlock order as they are. No new test is needed. A build confirms nothing was missed, and a quick manual check that S still saves to the chosen file is enough.